The host always presents the device's player as a returning one who has already cleared the first encounter. There is no way to run the game as a first-time player, so the entrance's real path for newcomers (the story video, then the first battle) never runs. Accounts created on the server for tests also start with nothing: no team, no cards, no camp scene. I want the game to be startable as a brand-new player from the command line. Every new account should start with what a real newcomer holds. A test should then be able to play that first-time start through to the camp.

Today `Start` always calls `HoldReturningPlayer`. For the device's guest account, if the server still marks it as new, that method gives it several things: encounter 1 unlocked (`EMaxAdvanceLv.Encounter` at 10), the first team `ETeamId.warMaster`, every card in `Scenes.FirstTeamCards`, the `EScene.camp_default` scene, and a cloud save holding the first encounter's clear record. It then sets `IsNewPlayer` to false and stores the result. Because of this, the entrance never sends anyone into the story video and first battle. Any other account, such as one a test creates with `Server.AddAccount`, gets none of these items.

Two things are mixed together in that method. Some of it is what any player starts with: the first team, its cards, and the camp scene. The rest is what only a returning player has: the encounter unlock and the clear in the cloud save. I will split them. The starting kit goes into a `StartingItems` list on the server, so every new account receives it. `HoldReturningPlayer` then keeps only the encounter-1 unlock and the save. The alternative is a second "hold new player" routine that copies the item-granting code. That would only cover the guest account, and accounts made inside tests would still start empty.

The local `Hold<T>` closure captured `player` and wrote straight into `player.Items`. I am replacing it with a static `Item<T>` that only builds the JObject (Tid from `ClientExtension.GetServerTid<T>`, Key, Cnt). That way the same helper can fill `StartingItems` before any player exists. The single encounter item is written into `player.Items` under its own Tid and Key.

For the command line, I am adding a `--new-player` flag and passing it into `Start` as an optional `newPlayer` parameter that defaults to false. Existing callers such as test fixtures keep their current behaviour. I check for the flag with `args.Contains` instead of extending the `--frames` loop. That loop stops at `i + 1 < args.Length`, so it would miss the flag when it is the last argument. There is one edge case to document. The server persists players in `BraroNiaServer.json` beside the persistent data, and `HoldReturningPlayer` already returns early for a player who is no longer new. So `--new-player` only gives a first-time player if the server does not already keep this device's player as a returning one. It leaves the player "as the server holds him", and on a fresh device that means new. The summary comments on `Start`, `HoldReturningPlayer` and the usage line need to say this.

A first-time start also touches scene setup the host has not needed so far. The end of the story video sets up a home base on the entrance. `AdvanceManager` needs unlock requirements so the second encounter can open after the first clear. The battle scene's player and build manager may need to wake before the widgets that hook into them. Those changes belong in the scene registration, not here.

The test should create a fresh account on the server, sign in as it from the entrance, and press Start. It should then assert four things: the story video plays to its end, the battle that follows is encounter 0 (advance 0), winning it returns the player to the camp with the next encounter open, and a second Start goes straight to the camp. That covers both the starting kit reaching a non-guest account and the returning-player state being written after the first clear.